The badge type names that the badge designer, image control, client, stored object and badge file reader use (BDG, SWB) have their own numeric values. They do not match the BADGE_TYPE members they stand for. Code that compares or converts between the two spellings therefore treats the same badge type as different. The names should resolve to the same underlying values.

Today the badge type enum lists BADGE_TYPE_NONE, BADGE_TYPE_BDG and BADGE_TYPE_SWB implicitly, and then BDG = 3 and SWB = 4. So BDG is not equal to BADGE_TYPE_BDG, and a value set under one spelling fails an equality check or switch under the other. The comment above the status enum says every such name gets its own value. That rule was only meant to protect names that the badge file reader writes into badge files and reads back, so that a written name round-trips. Badge type is not one of those enums, so aliasing is fine here.

I'll set BDG and SWB to reference the existing members instead of hard-coding numbers. That way they can't drift if the members are ever reordered. I'll also rewrite the comment to state the rule precisely. Names that stand for an existing member take its value. Names that stand for no existing member, and every name in the file-written enums (aspect, alignment, border, gradient, barcode background), keep distinct values. Aliasing makes ToString ambiguous between the two names. Probably any code that writes the badge type by name still needs a check. A test should assert BDG == BADGE_TYPE_BDG and SWB == BADGE_TYPE_SWB.